Under Mono, the label column width of the video wall's channel property grid cannot be read or set. The code looks for a private field on the grid's third child control, and that field only exists in the .NET implementation. The width the user chose is therefore lost when switching between channels and cannot be saved to settings. It should survive channel selection and be stored by SaveSettings on Mono, just as it is on .NET.

Right now PgSetLabelWidth and PgGetLabelWidth both take propertyGrid.Controls[2] and use reflection to reach a private labelWidth field. That layout belongs to the .NET PropertyGrid. Mono builds the grid differently: the view that draws the rows is the first child of the grid's first control. It keeps the split as a fraction in a private splitter_percent field, not as a pixel count. So on Mono the existing lookup finds the wrong control, or no field at all, and the label width cannot be carried between channels.

I'll detect Mono with Type.GetType("Mono.Runtime") and keep the current .NET path unchanged behind that check. On Mono, setting the width stores labelWidth divided by view.Width into splitter_percent, invalidates the view so it repaints, and sets _pgInitialized, as the .NET path probably does further down. Getting the width multiplies the fraction by view.Width and rounds. Converting to pixels keeps callers and the saved setting in pixel units on both runtimes, so the settings code does not need to change. Rounding matters because a round trip through a double and back can otherwise be off by one. The conversion also assumes view.Width is non-zero at the time of the call, which I still need to check when the form is first laid out.

The test should add a channel and check the default width of 100. It should then add a second channel, set 130, select each channel in turn, and check that 130 is still reported. Finally it should call SaveSettings and check that settings.PgLabelWidth is 130.